Two public methods carry misspelled names. The purchase method on the player data is called "ByHorse" and the opponent-drawing method on the game data is called "GetRandoHorses". Callers in the purchase, breeding and event code, plus the tests, all have to use these wrong spellings. I want them renamed to BuyHorse and GetRandomHorses, with behaviour unchanged, so the API reads correctly and is easy to search.

PlayerData.ByHorse puts the horse id in the first slot that holds 0 and charges the price. If all five slots are full, nothing changes. GameData.GetRandoHorses draws distinct opponents from a group and skips horses the player owns. It returns a shorter array when too few horses are eligible, and an empty one when the size is 0 or less. Nothing is wrong with either body. Only the names are bad: "By" should be "Buy", and "Rando" is cut short. I am doing a plain rename rather than adding correctly named wrappers that forward to the old names. Two names for one operation would leave the misspelling alive. Both methods are virtual, so any subclass that overrides them has to be renamed too, and that still needs a check.

Every call site has to move over together. That means Scene_Purchase, Scene_Breed, both EventoData constructors, the doc comment on GetNumHorses that mentions ByHorse, and the data tests. The existing tests already cover the behaviour, and with only the name changing they should pass as they are. The purchase test fills the first free slot, deducts cash, and charges nothing when the stable is full. The draw test checks for distinct ids with owned horses excluded, an empty result for size 0, and the known first horse for group 0 with size 5.